In the pause menu's super rockets tutorial step, the size of the highlight square and hand pointer sits in a local called `shop_width`. That name is a leftover and misleading, because nothing here relates to the shop. Rename it so it describes what it holds: the side length of the icon square in the bottom-right corner. Behaviour and layout must stay exactly as they are.

Right now, in the super rockets tutorial branch of gui_pause_menu, the square side is computed as 0.11 of PlatformUtils.GetScreenHeight() and stored in `shop_width`. That value then places three things: `ind_rect`, the hand_icon_texture rectangle (offset up by 0.75 of the width), and the hidden button that shares `ind_rect`. The comment above already calls it the super rockets highlight square, so "shop" only confuses whoever reads it. Probably the code was copied from a shop-icon block. I'm renaming it to `icon_width`, which fits both the comment and its use as width and height of a square icon.

This is a pure rename inside one block. I'll replace every use, including both the offset and the size in the hand texture rect, so none of the arithmetic changes. I could fold the value into a shared helper, but that means reworking layout code I don't need to touch. The same clean-up of vague local names is going on in other classes, and it only renames there too. There's no behaviour to test. A build plus a visual check that the highlight, the hand icon and the click area still sit in the bottom-right corner in state 2 is enough.